The calendar event property that marks an event as hidden has an unreadable name. That makes the filtering and removal code hard to follow and easy to misuse. Give it a clear, descriptive name, IsHidden, so that code filtering out hidden events reads plainly. Keep the filtering and ordering behaviour exactly as it is today.

The selection method keeps only events whose Type is in the allowed-type collection and whose hidden flag is false. It orders them by Position, with Name breaking ties. A second routine calls RemoveAll on the list itself, dropping events that are hidden or whose Type is CalendarTask, among other types. Both read the same boolean, but under a cryptic identifier, and the comment above the selection repeats that identifier, so neither the code nor the comment explains itself. I am renaming the property to IsHidden and not adding a wrapper or alias. A second name for the same flag would leave two ways to read it.

The property is declared on the calendar event type elsewhere. That declaration, and every other reader or writer of it, probably including serialization mappings or persisted field names, has to change too, or the build breaks. Any mapping tied to the old name needs a look so stored data still binds. A test should confirm that hidden events are still excluded by both the selection and the in-place removal.